Several controls on the schedule and update settings screens have meaningless names such as Angi7TW4Rg, o8PidgsEge, FymiTXTtHy, sCivvix8Re and OQMvbfap3F. Other controls nearby have descriptive names. This makes the code hard to read and easy to break. The controls should get descriptive names, and their behaviour should stay the same.

In UpdateButtons_CheckedChanged, sCivvix8Re is enabled together with btnSaveGeneralSettings. The seven day checkboxes are enabled only while FymiTXTtHy is checked. The array runs Monday through Sunday, so Angi7TW4Rg sits in the Wednesday slot and o8PidgsEge in the Sunday slot. The other files agree: they store those two at DaysOfWeek[2] and [6] and read them from reader[4] and reader[8]. FymiTXTtHy is set for schedule type 3, the weekly option. sCivvix8Re pairs with the general save button, so it is probably the schedule save button. OQMvbfap3F receives the download progress message next to the progress bar, so it is the update estimate label. I rename these to cbWednesday, cbSunday, rbScheduleWeekly, btnSaveScheduleSettings and lblUpdateEstimate.

I rename rather than wrap, so the meaning sits at every use. The other partial-class files also need the same renames: JqwitsfkXy becomes rbScheduleOnce, kmniqKyLSA becomes rbScheduleNone, and fhwieQqafd, the labels and others get new names. The designer file's declarations also need checking for the new names. A test should confirm the project builds, that the day boxes enable only when the weekly option is selected, and that both save buttons become enabled on any change.